In the weekly report parsing, the loop over configs inside a statistic type uses misleading variable names. The loop variable is called a week-day element even though each child is a config element, and the values read from the ttId, cmId and lId attributes get vague or wrong names. The names should say what each element and value really is, with no change in behaviour, so the code is easier to read and maintain.

The loop walks the children of statisticTypeXElement. Each child has a "CFG_" prefix on its local name and carries the ttId, cmId, lId and htId attributes, so each one is a config and not a week day. The name weekDayXElement is probably left over from a loop copied from elsewhere. The attribute values are stored as tt, measureId and localizationId, but ttId stands for a therapeutic task, cmId for a control mode and lId for a level. "localizationId" in particular suggests a language or resource key, which is wrong. The values are passed straight into the config constructor in the order category, configId, statisticTypeId, then the ttId and cmId values, then hardwareType and the lId value. Wrong names there make it easy to swap arguments without noticing.

I'm renaming the loop variable to configXElement and the locals to therapeuticTaskId, controlModeId and levelId. Every use in the loop follows: the casts, the htId parse, the WeeklyConfigResult construction and the constructor arguments. The argument order and the casts stay exactly as they are. The names are local to the loop, so no other code depends on them. A comment or a rename of the constructor's parameters could also help, but renaming the locals fixes the confusion where it is read. There is no behaviour to test. A build plus an existing parsing test, if one exists, confirms nothing changed.